The order maturity calculator form will not build. Its display models, the grid row and the three suggestion classes, are declared in two of the form's partial files. One copy has the DetailAmount and WeightedSum members that the totals and the weighted average rely on. The other copy lacks them. Each model should be defined once and include everything the form uses. The payment details grid must still show only its meaningful columns, with no internal ids, flags, status value or computed helpers. There should also be a test showing that an order's maturity can be calculated from a suggestion and saved.

This partial of FrmOrderMaturityCalculator starts with a region of nested classes: MaturityDetailDisplayModel, SuggestionParameters, MaturitySuggestionResult and NewMaturitySuggestion. Another partial of the same form declares a "Helper Classes" region with the same four classes. That region lacks DetailAmount and WeightedSum, and it carries none of the attributes. Nested types with the same name in two partial declarations of one class collide, so the form cannot compile until there is a single definition. The totals and the average in FrmOrderMaturityCalculator.cs read DetailAmount (the row amount) and WeightedSum (amount times days), so the surviving definition has to include both.

I'll keep one copy in a separate partial that holds only the models, and delete the region from this file and from the other piece. The class doc comment here lists the kept pieces the file works with, so I'll add .Models.cs to that list. Keeping the models here and trimming only the other piece would also compile. But this file is about state, controls, loading and saving, and a plain models file is easier to find and keeps this file from growing. The new definition follows the other piece's shape, comments included, and adds the two computed members.

That copy has no [Browsable(false)] attributes, and dgvItems uses AutoGenerateColumns = true. Without the attributes, every public property becomes a column: SourceTypeId, MaturityDetailId, EffectiveDateValue, IsFromExistingCalculation, Status, IsSuggested, IsNegotiated, IsEditable, DetailAmount and WeightedSum. Rather than putting the attributes back, I'll tell the grid which columns to hide where it is set up. I'll add those names to dgvItems.PermanentlyHiddenColumns before the DataSource is bound. I need to confirm that this grid property hides auto-generated columns the way I expect. With the hiding done at the grid, the models carry no UI metadata and System.ComponentModel is no longer needed in this file. I'll build the names with nameof so that a renamed property breaks the build instead of reappearing as a column.

RowNumber, PaymentType, EffectiveDate, Amount, DaysDiff, WeightedDays, Description and StatusDisplay stay visible, which matches what Browsable allowed before. Status is hidden and StatusDisplay is shown, so users still see the readable name. The text column EffectiveDate is shown while its stored DateTime is hidden. IsEditable and the other flags are still read by code, and hiding them from the grid doesn't affect that.

The other changed partial still imports whatever the deleted region used. Unused usings don't break anything, so I'll leave them, though they may be worth tidying up. I should also check every reference to these nested types, in the designer and in .2.cs and .7.cs. They resolve through the form class, so moving the types between partials shouldn't change any call site.

The test should drive the real path the selector uses. It creates an order with an amount and total of 900,000 and constructs the form with the DbContext factory and that order. It waits until txtTotal4 has text and the aIe loading flag is false, then invokes BtnAutoSuggest_Click and accepts the suggestion dialog's defaults through a timer that answers modal forms. Next it asserts btnConfirm is enabled, clicks it, and waits for the form to dispose. No message boxes should be recorded along the way. It then checks the database for one active OrderMaturityCalculation for the order, with details summing to 900,000. The order's MaturityDays must equal the calculation's MaturityDays. Together these checks confirm that the models compile and that the calculation and its rows are saved.